A reader that subscribes to a channel only hears about later changes. It does not get the value the channel already holds, so views start empty until the next change. Today each caller has to prime itself by hand, and the combobox binding does exactly that. I want every new subscriber to get the current value first, then each change after it. A channel that holds nothing yet should hand over nothing until it is set. A disposed channel should stay silent.

Today `Sign` wraps `changed.Subscribe` in a `TransitiveSubject` that calls `onNext(Value)` on each signal while the channel is not disposed. Nothing is emitted at subscribe time, so every consumer that needs the starting state has to check `HasValue`, read `Value` and call its handler itself. The combobox binding does this, and other bus participants, such as the folder filter and exclusive selections, probably need the same thing. I'll wrap the change stream in `Observable.Create`. For each observer it first subscribes to the change stream, then pushes `Value` if the channel is not disposed and `HasValue` holds, and it returns the change subscription so disposal still works. Subscribing before the initial push means a signal fired in between is not lost. The worst case is a duplicate value, which seems better than a gap. Because this runs per subscription, every observer gets its own current value, not one value captured at sign time. The result still goes through `ObservableLogger`.

The combobox binding's manual `HasValue`/`show` call must go, or it would show the value twice. The doc comment needs to say that a null value is skipped, which is what `HasValue` presumably guards. A test should pin down two cases. First, a `Bus` built with an initial `Selection` gives a participant that value on subscribe and then each `Set`. Second, an empty `Bus<string>` gives nothing until it is set, and then only the set value.